When a good-till-date order is placed, the copy of it held in the trade book does not show the expiry the ticket asked for. Users who check or amend a working GTD order need the held order to carry the same expiry date and time that the ticket sent.

When the trade book reads an order message, it first looks for the server-side expiry value. If that is present, it stores the raw string and sets `_expirationTime` with `Utils.ParseDateTime`. Otherwise it falls back to `message.ParseExpiryDate()`. That helper probably expects a different layout from the bare date that `TimeInForce_GTD` writes into ExpireDate. So a GTD order can end up with no expiry or a wrong one.

Rather than change the shared helper, which other callers may rely on, I'll parse ExpireDate directly in the fallback branch. I'll use the exact "yyyyMMdd" format with the invariant culture, and a comment will tie it to the GTD ticket. If parsing fails, `_expirationTime` is left alone instead of being set to a wrong value. The data model file needs `System.Globalization` for this.

The test places a TSCO buy with a GTD expiry three days out at 17:00 and waits for confirmation and an OrderId. It asserts that the held `ExpirationTime` equals the ticket's expiry, then deletes the order and waits for status "4". The date-only fallback cannot supply the 17:00 time of day. I still need to check which field carries it, probably the server-side expiry branch.